The printer class checks value ranges itself in the left-edge-scan setter and the system-page byte setter, logging and returning false when a value is out of range. These methods should instead be thin pass-throughs, with range checking left to callers, in line with the other defensive code being trimmed from the library and the app.

Right now `LeftEdgeScanEveryXLabels` returns false for any `numLabels` below 0 or above `UInt16.MaxValue`. Otherwise it sends the high and low bytes. `SetByte` does the same for 0 to `Byte.MaxValue`, and on a bad value it logs the offset and value through `_trace` and returns false. I drop both guards so each method goes straight to its cast and send. I am not moving the checks into a shared helper, because the point is to take validation out of this layer altogether.

The catch is the casts. A negative or over-range value is now silently truncated rather than refused. For example, `SetLabelsPerWipe(300)` would no longer return false. So the test that asserts it returns false for 300 has to go. I still need to check that every caller, probably the settings UI, keeps its inputs in range. The remaining test should pin down that in-range values still round-trip, such as the labels-between-wipes value reading back as 7.